The rush test that plays orders until a replay happens can get stuck or go wrong in the middle of building a pizza. Today it waits for a playable state only once per order and then builds the whole pizza in one go. The rush can pause or show a gift between single ingredient drops, or before the push to the oven. The test should wait for play before every touch of an order, as a real player would, so it runs reliably.

In the rush test, each loop pass runs FrameLoop.RunUntil once. It keeps taking any pulsing Gift and waits until game.IsRunning, there is a CurrentRecipe, the pizza is not busy, and the oven is empty. Then it calls scenes.MakePizza for the whole recipe and scenes.PushToOven right after. Between those two calls nothing waits. If the banner, the unlock box or a full bonus bar's gift shows up after the first drop, the test keeps dropping ingredients and pushes to the oven while the game is paused or the pizza is busy. That probably loses inputs or breaks the order, and then the run never reaches a replay within the 40-order limit.

I'll pull the wait into a local Action, waitForPlay, that keeps the same condition, the same 20-second limit and the same "stuck" message. I'll call it at the top of each order, before each scenes.DropIngredient over CurrentRecipe.IngredientsName, and once more before PushToOven. I could change MakePizza itself, but it is a shared helper whose callers probably don't want gift handling. Waiting inside the test keeps the player-like pacing local to the test.

Some edge cases: the oven-empty check before each drop should hold during assembly, because the previous pizza was already pushed and waited on. The check that CurrentRecipe is not null should still hold mid-order. Counting replays and the 40-order assert stay as they are. The test still has to end with the rush level achievement recorded.